The slide canvas view code is cluttered with fully qualified WPF type names such as System.Windows.Visibility, System.Windows.Input.Keyboard and System.Windows.Controls.InkCanvasEditingMode. Elsewhere the same code already uses short names like MouseButtonEventArgs and RoutedEventArgs. The mix makes the snapping, marquee, pinch and inline-edit logic harder to read and review. I want these references written in the short form the rest of the view uses, matching the cleanup going on in the sibling partial files. Nothing about how the canvas behaves should change.

The snapping routine bails out when Alt is held or no Slide is loaded. It reads the modifier state through System.Windows.Input.Keyboard.Modifiers and compares it against System.Windows.Input.ModifierKeys.Alt. From there through HideSnapGuides, the marquee release in RootGrid_PreviewMouseLeftButtonUp, BeginInlineEdit and EndInlineEdit, every show or hide is spelled System.Windows.Visibility.Visible or Collapsed. The pinch handler checks and sets AnnotationInkCanvas.EditingMode with the full System.Windows.Controls.InkCanvasEditingMode path. Nothing is broken. The noise just buries the actual conditions, and the same file already writes MouseButtonEventArgs and RoutedEventArgs unqualified. That suggests System.Windows and System.Windows.Input are probably already imported. The other partials are getting the same treatment, with Point?, Stroke, Slide and UndoKind losing their prefixes, so this file should match them.

I'll shorten the names in place rather than add aliases or local helpers. An alias like a using for Visibility would be one more thing to learn. A helper such as a ShowIf method would change the shape of code that currently reads directly. Plain short names need only the right namespace imports, and that keeps this a no-behaviour-change edit.

Two resolution details need care. First, this class is a WPF element, so it probably inherits a Visibility property. C#'s rule for a member whose name matches its own type lets Visibility.Visible still bind to the enum, so that reference stays correct. I'll still confirm the build resolves it and doesn't complain about an instance member. Second, InkCanvasEditingMode lives in System.Windows.Controls. I need to check whether this file already imports that namespace, and add the import if not. I also need to make sure no other imported namespace brings in a competing Keyboard, ModifierKeys or Visibility. System.Windows.Forms, for example, would make these names ambiguous. If that import exists, the short form won't compile as-is, and I'd need an alias for just that case.

The guide-line logic stays the same. GuideVLine and GuideHLine are made visible only when a snap guide value exists, and they are collapsed otherwise. HideSnapGuides still collapses both. The pinch path still sets _isInkSuppressedForPinch before switching the ink canvas to None, so ManipulationCompleted restores the toolbox settings exactly once. The marquee release still collapses EditorMarquee and ends any inline edit. I'm only touching names, not conditions or ordering.

The compiler is the main check here. A clean build with no new warnings shows every short name resolved to the same type as before. Beyond that, existing tests or a quick manual pass should confirm a few behaviours. Holding Alt while dragging hides both guides. Dragging near a snap target shows the matching guide line. A two-finger pinch in ink mode draws no stroke and restores ink afterwards. Double-clicking into inline edit shows the focused text box with its text selected, and losing focus hides it.